The slider renderers each compare a control's orientation against a slider-specific enum from SeldaVik.Core.UIKit, or against a bare Orientation. I want all of them to use the shared layout orientation type, so every slider agrees on one definition of horizontal and vertical.

This renderer pulls in SeldaVik.Core.UIKit only to compare control.Orientation with SliderOrientation.Horizontal, in two places. The first is where the value rectangle is computed. The second is where the 360-pixel brush strip is stretched to the inner width. The other slider renderers do the same, and some use an unqualified Orientation instead. Since the controls' Orientation property is probably moving to Hud.Base.Layout.Orientation, these comparisons should name that type. I will write it fully qualified, which rules out a clash with any other Orientation in scope, and drop the now-unused using.

The horizontal and vertical branches should behave exactly as before. That includes the odd extent here, where the value length comes from the outer size but starts at the inner edge. The property type on the slider controls still needs a check. A test should set each orientation and confirm the same branch is taken as before, for example that a width of 180 still gives a scale of 0.5.